The character scripts call `content.transform.LookAt` with `info.transform.transform` and `lookat.transform.transform`. The second `.transform` repeats the first and adds nothing, which makes readers stop and wonder. Clean these calls up in every character script without changing how any character turns to face its target.

In the collision enter, stay and exit handlers, the character's `content` object is turned with `LookAt`. While it touches a "card" it faces the other card, and once contact ends it faces `lookat`. The target is written `info.transform.transform` or `lookat.transform.transform`. A Transform's `transform` property returns that same Transform, so the second access is redundant. It reads as a typo, or as if some other object were meant. I'll drop the extra access so each call passes `info.transform` or `lookat.transform`. The facing result is identical.

The same pattern is copied into the other character classes (titanRobot, techTrooper, mechRobot, modularRobot, heavyCyborg, mechaRobot), so I'll fix them all together and keep them consistent. The kinematic toggling, the `fightEffect` handling and the health reset stay as they are. No new test is needed. A quick play check should confirm that characters still turn toward the other card during contact and back toward `lookat` once it ends.